The body-flip code in AnimatedPeople's update is hard to read. Each value is first stored in a single-use local such as v, z or x, and only then copied into a position or scale struct. Related scripts like Turret have the same habit and even silence compiler warnings about unused variables. I want this logic written plainly, with no change in behaviour, so it is easier to maintain and compiles cleanly.

Today the method reads the body's local position and sets its y to 999.9 minus body.position.z, going through a temporary v. It then tests smoothDir.z, held in a local z, and smoothDir.x to choose the sign of bodySprite.scale.x. It only writes the scale when the value would change. Each of the four write branches declares its own x holding spriteXScale or its negation, copies the scale struct, assigns x and writes the struct back. These temporaries add nothing. The values are read once, right where they are used, so I can inline the expressions directly.

I keep the copy-modify-assign pattern for localPosition and scale. Both are struct properties, so setting a field on them in place would not compile. I also leave the branch structure and the comparisons untouched, including the odd negated equality test in the last branch. Rewriting it as inequality would be neater, but this pass is purely about locals. The one ordering detail to watch is the y computation: body.position.z is still read before localPosition is written back. In Turret the same cleanup removes the chained assignments, the redundant cast and new int(), and the range local that shadows the field. I will probably drop the warning pragmas there too. A test should confirm the flip and the depth offset behave exactly as before for each sign combination of smoothDir.